The order controllers no longer build against the current model and service APIs. Getting a group modifier's editing proxy and pricing a modifier by time now have different signatures. Bring these call sites up to date so they compile again and behave as before.

In the group modifier editor, the code opens a proxy with a parameterless GetProxy call. It edits that proxy under the held-back printing and edit scopes, then prices the new choice. It does this by summing a per-item price computed with a named argument time set to a.printTime. Those APIs have changed. GetProxy now wants an explicit boolean, and the pricing method names its moment pricingTime, matching the pricingTime naming used elsewhere in these controllers.

The fix is to update the call sites rather than add overloads that keep the old shapes. I pass false to GetProxy. I still need to confirm that false reproduces the old proxy behaviour, since cancelling must leave the modifier untouched until ApplyProxy. Renaming the argument keeps printTime as the pricing moment. Other controllers need the same treatment for the other signature changes. A test should check that cancelling the editor leaves the modifier unchanged. It should also check that the limit check is skipped when the new total plus the extra sum does not exceed the old price.